Particles from a magic crayon land in the wrong place whenever the page is not sitting at the world origin with no rotation. If the camera holds the page at an angle or off-centre, the particle field floats away from the page and does not follow its orientation. Separately, particles are placed wrongly along the page's depth whenever the colour grid is not square. Particles should cover exactly the coloured area of the page, wherever and however the page is held.

Right now the particle holder is parented to the image target, but its world position is set to a fixed vector: minus half the target width on x, the target's own world y, and minus half the target depth on z. That only lines up when the target sits at the origin with identity rotation. Any translation in x or z, or any rotation, leaves the holder's corner detached from the page, and the holder keeps its default orientation rather than the page's. The fix is to take the target's world position and add the half-size offset rotated by the target's rotation, then give the holder the target's rotation. That way the holder's local x and z axes run along the page edges, so the existing localPosition of (target_pos.x, 0, target_pos.y) for each particle stays correct. I could instead set localPosition directly. But the offset is in world units from GetSize, and the target's scale might not be one, so I keep the same world-space arithmetic. The same creation code exists in ColorRecoProcess and should change the same way.

The second problem is in getTargetPositionFromCoordinate. It divides y by the stride, which is the grid width, GetLength(0). With a grid that is not square, depth positions come out scaled wrong. I'll pass GetLength(1) as the row count and divide y by it.

A test should place the page somewhere rotated and check two things. Particles keep local x within the page width and local z within the page depth. In the page's own frame they lie flat on its left half, within half the depth either side of centre.